Bots that head for a health pickup only walk up to it. Nothing heals them when they arrive, and the pickup stays where it is. A character that walks into a health pickup should take it: it returns to full HP and the pickup disappears. Without this, a bot's trip for health gains it nothing, and the existing bot test checks only where the bot ends up.

The bot test currently places four items of interest: an active health item at x=6, an inactive health item at x=4, a weapon item at x=2, and a far health item at x=-20. It lowers the bot's HP to 40, runs for 2 seconds, and asserts only that the bot stands within 0.5 of (6, 0, 10). Nothing in pickupScript reacts to contact. It has a Take(Damageable) method, but walking into the pickup does nothing, so arriving never heals. I am adding an OnTriggerEnter to pickupScript. It finds the Damageable in the other collider's parents and calls OnTakeItem with its own collider. Reusing that path probably keeps any pickup rules already in OnTakeItem and Take, which is better than healing directly from the trigger. That routing still needs a look.

The test then needs a real pickup. The item at x=6 gets a pickupScript and a SphereCollider set to isTrigger. Only that item gets them, so the inactive and distant health items cannot heal the bot by mistake. I'm not setting Type, so it keeps its default value; I should check that the default is Health. The test's position check becomes two checks: MyHp equals MaxHP, and the pickup's GameObject is no longer active. The weapon-switch part of the test that follows stays as it is.